The export and file endpoints act on whatever path the client sends. OpenFile returns the contents of any existing file, FileUploadService/DownloadFile hands back any path it is given, and DeleteFromFile and DeleteFromFileReact delete any existing file. They should only work on files inside the signed-in user's own download folder. For any other path they should return nothing and change nothing. Separately, a description saved to the export list with a comma in it should come back intact from GetMyExportList. The tests should pin down both behaviours.

In the MyExportService controller, DeleteFromFile and DeleteFromFileReact delete a file when File.Exists is true, with no other condition. OpenFile builds a FileInfo and streams the file when it exists. Nothing ties the path to the user, so a request with any path on the host reaches the file. FileUploadService/DownloadFile probably has the same gap and still needs a look. The endpoints that write reports also need checking, since SaveDataErrorsReport takes a full export path from the client.

My fix is one containment test. Each endpoint checks the path against _global.DownloadFolderPath(User.GetUserDir()) through Global.IsInsideFolder, and OpenFile passes myFile.FullName. I prefer this to matching against the export list. The list only records what was exported, and a file can sit in the folder without being listed. Matching against a stored string could also be thrown off by relative segments or different spellings of the same path. Keeping the existing File.Exists condition and adding the folder check means a missing file still does nothing, as before. DeleteFromFileReact then reports Success false, and UpdateMyExportedFiles is never called for an outside path. The description round-trip is a separate concern. The export list probably splits fields on commas somewhere, and that needs a look.

In ExportTests I keep the current flow and make the raw-data description "raw data, all rows". I then read it back through GetMyExportList by matching FilePath and check that FileDescription comes back intact. I also confirm OpenFile still returns the exact contents of the exported data file, so the new check does not block the user's own files. A small Open helper posts the path as a JSON string, which is the body OpenFile binds. For the outside case, Path.GetTempFileName gives a real file outside the download folder. OpenFile must not succeed for it, DownloadFile must return an empty "success" collection, and DeleteFromFileReact must report Success as false. I also call plain DeleteFromFile, then assert the file still exists, because that endpoint reports nothing useful.

Other tests cover the same idea for neighbouring endpoints. GetReportFromFile should answer BadRequest for a template copied outside the user's folder. SaveDataErrorsReport should return ResultCode 0 and write nothing at an outside path. Edge cases to keep in mind are a path that points at the download folder itself, a sibling folder whose name starts with the same prefix, and files that exist but are not listed.